The rifle view-model code is hard to follow because many locals have names that say nothing or mislead. Examples are `groupA`, `t2`, `mr2b`, `svt`, `lmw` and `gripOff2`, and `gripWorld` holds a camera-space point. Anyone adjusting the pump fore-end split, the underbarrel attachment or the left-hand grip and reload pose has to re-derive what each variable means first. I want the names in these paths to describe what the values are, so the code reads cleanly. In-game behaviour, logged output and config usage must stay exactly the same.

This is a readability pass over `RobloxRifle`, and it must not change behaviour. The method that builds the pump slide creates a "PumpSlide" GameObject, but it holds it in `groupA`. It then splits each mesh into two copies, `meshA` and `meshB`. Their own comments already say one is the remainder of the body and the other is the fore-end piece that goes on the slide. The new child object is `t2`, the source mesh's renderer is `mr2`, and the new child's renderer is `mr2b`. Each name forces me to read the comment or the assignment to learn its role. I rename them to `slide`, `bodyMesh`, `foreEndMesh`, `foreEndObj`, `srcRenderer` and `foreEndRenderer`. They then match the "_Body" and "_ForeEnd" suffixes the code already writes into the object names.

In the underbarrel setup, the new GameObject is called `up`. On the same line it sits next to `Vector3.up` in the `LookRotation` call, and that is easy to misread. I rename it `underbarrel`, which matches its "Underbarrel_" name. A little earlier, `var part = (AvatarAssets.Part)null;` uses a cast only to give `var` a type. An explicit `AvatarAssets.Part part = null;` says the same thing more plainly. It still works as the `out` target of `TryGetValue`.

The per-frame pose code needs the most care. `svt` is 1 only for the saw and serves as the one-hand fallback for `pk`, so `oneHandK` fits. `gripOff2` is the left-hand grip point in gun-model space, so it becomes `leftGrip`. `lmw` is the reload magazine weight that `ReloadLeftHand` returns through `out` and that then drives the arm slerp, so it becomes `magW`. `gripWorld` and `gripRelW` are misleading. Both come from `cam.InverseTransformPoint`, so they are camera-space points, not world-space ones. Calling them `gripCam` and `leftGripCam` makes the arm placement easier to check, since `lArmPos` and `armPos` are built from them and passed to `ViewAnim.PlaceArmByHand` with `cam`. I have to rename every use consistently, including the `pk > 0f` punch branch and the right-arm branch, so that no old name is left behind.

The HUD text in the shotgun case spells out `System.Text.StringBuilder` in full. I want the short `StringBuilder`, but that only compiles if the file has a `using System.Text;` directive. That still needs a look, and I will add the directive if it is missing. I am not touching the Korean log message for the fore-end split or any comments beyond the identifiers they mention. The `IsChildOf` skip check has to point at `slide.transform`, the same object the pieces are parented to, or already-moved pieces would be split again.

I considered wider restructuring instead, such as pulling the mesh split into its own helper or grouping the grip maths. That would mix real changes into what should be a rename-only pass and make it harder to check. Plain renames keep every expression, constant and branch the same. A companion cleanup in another file gives its material locals clearer names too (`sourceMat`, `fallbackMat`). It also trims a reload-phase doc comment that makes an input-gating claim about `InsertEnd`.

For verification, the build must compile. The shotgun HUD string should still read "PUMP [" or "OVERPUMP [" followed by three marks. The logged moved and total triangle counts for the fore-end split should match what they were before for the same config. A quick in-game check should show the fore-end still sliding with the left hand, the saw still held one-handed, and the reload arm lift unchanged.